When a player returns from the friends screen in the tavern's multiplayer menu and has a last-joined host on record, the game looks that host up and offers a rejoin dialog. That lookup currently bypasses the licence check that other network entry points enforce. It should meet the same check. When the check fails, the player should see the missing-licence error and be logged out back to the login screen, and no rejoin offer should appear.

Today the tavern test fills `Client.KnownGames` with a `HostData` entry for `Profile.LastJoinedHost`. Going back from friends then finds it and shows `FoundGameGUI`. Answering yes moves to `TavernState.JoinCreate` with `MultiplayerType.Previously`. Only after an explicit `Logout` does the same path end at `TavernState.Login` with `Network_Error_BadToken`. So the last-game lookup is answered from a static list the client holds in memory, and nothing licence-related sits on that path. I want the lookup to go through the client path where the licence is checked. On failure it should surface `Network_Error_MissingLicense` and log the account out. I don't want to bolt a separate check onto the tavern. The shared setup's `Client.KnownGames.Clear()` no longer fits once the lookup stops reading that list. I still need to check the other references to `KnownGames` and decide whether the list survives at all.

The test should pin the whole failure outcome, not just the message. No `FoundGameGUI` exists after the lookup. The tavern state is `Login`. `PlayerAccount.LoggedIn` is false. The messages contain exactly the missing-licence key, with no bad-token error alongside it. Checking the logout itself matters, because changing the state alone could leave a logged-in account sitting behind the login screen. The host id can simply be a fresh `AccountId`, since the test no longer seeds any matching game.